The generated interop bridge code uses opaque, inconsistent local names, such as a variable called `GenericMarshalertype` that shadows the look of the `GenericMarshaler` class, along with cryptic pattern variables and aliases. Rename them to readable, descriptive names so the wrappers are easier to review and maintain, without changing any behaviour.

In the two cast helpers here, the result of `as List<Aspose.Email.MailMessage>` goes into a local named `GenericMarshalertype`. One helper applies the cast to `oType`, and the other applies it to `GenericMarshaler.ToNotNullInstance(iarg_0)`. Then it is null-checked and passed to `GenericMarshaler.FromObjInstance`, returning 1 on success and 0 otherwise. The name reads like the marshaler type itself and hides that the value is simply the cast list. I'm renaming it to `list` in both places, to match the `list` pattern variables I'm using for the same cast in the sibling ImapQuota and Amp.Section bridges. The casts, null checks and return codes stay exactly as they are.

This is a local-only rename with no other references, so it can't affect callers. Because these locals don't escape their blocks, collisions are the only risk. I should still check that no other `list` is in scope in these methods. Existing cast tests should keep passing unchanged. The one that matters asserts that a `List<MailMessage>` casts to 1 and an unrelated object to 0.